The enemy buff helper only accepts a single effect. Any buff that needs more than one effect, such as Mark with both its tracking effect and its visual, has to be built first and then patched by reaching into the asset's private "effects" list through a reflective getter and a cast. Defining a buff with several effects should take one call, so that the setup stays readable and is less fragile.

Right now EnemyBuff takes exactly one EnemyBuffEffect and wraps it in a new List for the "effects" field. The Mark buff needs both the TrackBuffEffect and an ApplyVisualBuffEffect. So after creation it calls Make.Get(b.mark, "effects"), casts the result to List<EnemyBuffEffect>, and appends the visual. That relies on the field name and on the stored type really being a List, and it hides half of Mark's definition in a second statement. The other option would be a separate multi-effect overload. I'd rather turn the last parameter into params EnemyBuffEffect[] and build the list with new List<EnemyBuffEffect>(effects). Every existing call that passes one effect, like Burn and Corpse Explosion, still compiles unchanged, and Mark can pass both effects inline.

One edge case: params allows zero effects, which gives an empty list. That seems harmless. Another: someone passing null explicitly would make the List constructor throw. I'm not guarding against that. Order is kept, so Mark's effects stay track first, then visual, the same order the old append produced. A test should check that Mark ends up with exactly those two effects in that order, and that single-effect buffs still hold one.